The user dialogs tell their parent pages how they closed by passing the bare numbers 1 and 2. The parents switch on those same bare numbers. Nothing ties the two ends together, so a typo or a renumbering could break dialog handling silently. Success and error results should be named, shared values that both sides use.

In the create-user dialog, OnClosing gets 1 after a successful save and the toast, and 2 when the service returns nothing or an exception is caught. The edit-user dialog, the profile SMS dialog, Users and ProfileContextMenu follow the same convention, each with its own literals. I'll use the shared DialogResult enum from Melvelin.Ticketing.Core.Domain.Shared on both sides: senders pass (int)DialogResult.Ok or (int)DialogResult.Error, and the receiving switch statements use the same casts as case labels.

I'm keeping the callbacks typed as EventCallback<int>, with casts at each end, rather than retyping them to the enum. Retyping would mean changing every parameter declaration and every markup binding. This stays a naming change. It only preserves behaviour if Ok is 1 and Error is 2, so I need to check the enum's values. The create path still calls InvokeAsync without awaiting. I'm not changing that here, but it deserves its own look. A test should confirm that success sends Ok, that a null response or an exception sends Error, and that Users then hides the dialog and refreshes the grid, or shows the error toast.